The shared code still checks server result codes against older per-platform constants, such as the response-type values on the penalty page and a separate OK code on the season pass page, instead of the shared result-code enum. That enum has no names for the "payment already exists" result or for the penalty results (invoice locked, no building, multiple buildings). Moving every caller onto one enum needs those codes named, plus the spellings the Android head already uses, so that results are compared in one place.

HttpResultCode mixes small app codes with HTTP status numbers. Its doc comment lists gaps at 9, 14, 15, 17 to 19 and 26 to 28, so a cast from those numbers gives an unnamed value. The penalty invoice flow needs to tell apart locked, no-building and multiple-building responses, and the payment flow needs "payment already recorded". I'll name 9 as PaymentExisted and 26, 27 and 28 as PenaltyInvoiceLocked, PenaltyNoBuilding and PenaltyMultipleBuilding. I still need to confirm these numbers match what the old HttpResponseType constants held. The doc comment then lists only 14, 15 and 17 to 19 as gaps. I'm adding Ok as an alias of Success, and normal as an alias of TTAlertButtonType.Default, rather than renaming every call site. C# allows duplicate enum values, so callers using either spelling compile against the same number.

The catch with aliases is that ToString on a value held by two names may return either one. A switch with case labels for both Success and Ok won't compile. I need to check logging and any switches over these enums. The callers also have to move over: the penalty page compares against HttpResultCode, and its record channel switches to PenaltyInvoiceRecordChannel values. The season pass page drops ResultCode.OK. The widget failure enum gets the Android names as aliases, plus NoSeasonpass at 9. A test should check that casting 9, 26, 27 and 28 gives named members, that Ok equals Success, and that 14 stays unnamed.